The LeadDesk provider does not compile against the current Swagger HTTP provider base class, and users cannot select it under the name "LeadDesk" the way they select GitLab, Simplicate or VismaNet. Several overrides no longer match the base signatures, and some status and security-level values it uses are out of step with the framework. It should build cleanly, be registered under "LeadDesk", and keep its present behaviour. That behaviour is a single specification source, LeadDesk-style table naming, pageSize/pageNumber paging when the operation accepts it, and a visible test-environment setting.

The provider derives from SwaggerHttpProvider, but several members no longer line up with the base. CheckUrls is declared protected override, so the base member is probably public now and the accessibility has to match. GetTableName and HasMoreResults return tuples whose element names differ from the base. C# rejects an override whose tuple element names differ, so these must be renamed to schemaName, packageName, isTable, name and to hasMoreResults, forcedNextPageUrl. The partition method returns ActionResultStatus.Succeeded and ActionResultStatus.Failed. I will move these to Successful and Disconnected, which are probably the members the enum offers for these outcomes.

Renaming the GetTableName tuple is more than cosmetic. The old third item was splitCapitalizedTableName and the new one is isTable. The first item was a nullable schema name and is now a non-nullable string. I still need to check the method body: the bool it returns must mean "is a table", and it must never hand back a null schema. Otherwise it should fall back to the default schema name. The comment about keeping the untrimmed name in the fourth item, with "GetCalls" giving "Calls", still fits the new name slot.

For the Swagger sources, the unqualified SwaggerSources name is probably ambiguous in this file, so I will qualify it as Swagger.Http.SwaggerSources and Swagger.Http.SwaggerSource. The constructor now appears to take a collection of sources, so the single source goes in a collection expression. The source keeps the same arguments, with null for everything but the service's documentation URL. I could add a using alias instead, but qualifying only this one method keeps the scope small.

In the paging hook, QueryString.AddOrReplace with owner and executionOptions gives way to the indexer. Assigning through the indexer should still add or overwrite the value, so a retried request does not duplicate pageSize. I will check that the indexer really overwrites rather than throwing on an existing key. The guards stay as they are: pageSize is sent only when the operation has a query parameter of that name, and pageNumber only inside that branch. pageSize carries maxRows and pageNumber carries pagesRetrieved. HasMoreResults keeps its current logic, which never reports more pages or a forced next URL.

The test-environment attribute's display level changes from None to Show. It is a plain boolean switch in the Advanced category with no secret content, so showing its value is appropriate. None is probably either gone or does not display the value. Outside this file, the provider must be added to the Providers dictionary under "LeadDesk", next to VismaNet, so that users can refer to it by name. Any other references to the old status members probably need a look as well.

Tests should check that "LeadDesk" resolves to LeadDeskProvider. Paging should set pageSize to maxRows and pageNumber to pagesRetrieved only when the operation declares those query parameters, and should add neither otherwise. Repeated calls should overwrite the values rather than duplicate them. HasMoreResults should return false with no next URL. The partition path should return Successful with a PartitionInfo when partitions are found, and Disconnected with null otherwise. GetSwaggerSpecificationUrls should yield exactly one source. For GetTableName, a name like "GetCalls" should give the table "Calls" with "GetCalls" kept in the last item, and the schema should be non-null.